The colour helper in the aura particle code is named just `C`. At call sites such as the halo start colour, the radiance ring colour and the gradient key builder, the name gives no hint that the colour goes through the look's conversion before the alpha is applied. Readers have to jump to the definition to learn this. The helper should have a descriptive name, and its behaviour should stay exactly the same.

Right now `C(colour, alpha)` runs the colour through `_look.Convert` when that delegate is set and leaves it as it is otherwise. Then it sets the alpha, so Convert can never change transparency. It is used for the halo start colour, where the alpha depends on `_def.Dark`, and for the radiance ring, which takes the last palette entry. It is also used in the gradient builder, which calls it with alpha 1 for each key. A one-letter name hides the conversion step, and at a call like `C(_def.Glow, ...)` it reads like a plain colour constructor. That is the only problem. The logic is fine.

I'll rename it to `Converted`, which says the result is the look-converted colour. I'm keeping the same signature rather than splitting it into separate convert and alpha calls, because the order of conversion before alpha is the point of the existing comment. Splitting would let callers reverse that order. The method is private, so any remaining callers are in this class. I still need to search the rest of the file for calls I haven't covered, or the class won't compile. No behaviour changes, so a test only needs to confirm that converted colours keep the requested alpha, with and without a Convert delegate.